The chart options for the three live line charts on the radar GUI page are held in fields called ops1, ops2 and ops3. Nothing in those names says which chart each one configures. You have to read the redraw handlers to learn that the first goes with heart, the second with breath and the third with movement. This makes it easy to edit the wrong chart's axis titles or animation settings. I want the option fields to say which chart they belong to, so the pairing is obvious where they are declared, set up and used. Behaviour must not change.

Today the page keeps three LineChart<double> references, lineChartHeart, lineChartBreath and lineChartMove, next to three LineChartOptions fields called ops1, ops2 and ops3. The initialisation block gives each options object an animation with a duration of 0, new scales, and X and Y axis titles. The X title is "Time (s)" for all three. The Y title is "Graph" for the first two and "Distance (cm)" for the third. Each redraw handler (HandleRedrawHeart, HandleRedrawBreath, HandleRedrawMove) clears its chart, calls SetOptions with its options object, and then adds the labels and datasets built from data_times.

The trouble is only in the names. The charts are named by what they show, but their options are numbered. The link between them exists only in the three SetOptions calls. Anyone changing the movement chart's Y title has to work out first that ops3 is the movement one. The two "Graph" blocks look the same, so a swap between ops1 and ops2 would go unnoticed until someone looked at the rendered page.

I'm renaming the fields to opsHeart, opsBreath and opsMove. That matches the existing lineChartHeart / lineChartBreath / lineChartMove scheme, so each options field reads as the partner of its chart. One other option is to fold the repeated setup into a helper that takes the Y title and returns a configured LineChartOptions. The three blocks clearly invite that. But it is a structural change to the setup code and goes beyond making the pairing clear. I'd rather keep this a pure rename with no change in behaviour and leave any deduplication for later. I'm also leaving the Y titles as they are: "Graph" on heart and breath is a wording question, not part of this rename.

The renamed fields are referenced in the declarations, the initialisation block and the three SetOptions calls. All of these need updating together, and each handler must keep getting the object it gets now: heart gets the former ops1, breath the former ops2, movement the former ops3. The values assigned stay exactly as they are, including the zero animation duration. That setting matters because the timer redraws every 30 ms, and a non-zero duration would restart a transition on every update. Since these are private fields of the page, nothing outside should use them. Still, the matching .razor markup or any partial class may bind to ops1–ops3 by name, and I'll search the project before building to confirm.

The edge cases are small. A stray reference to an old name fails at compile time, so the compiler catches anything I miss. The only silent mistake possible is a crossed pairing, for example HandleRedrawBreath receiving opsMove. It would still compile, but breath would show a "Distance (cm)" axis. So when reviewing I'll check each handler's chart name against its options name. With the new naming, that check is now a simple string match.

This page has probably no automated tests. If one is added, it should pin down the visible result: after a redraw, the heart and breath charts show "Graph" on Y, the movement chart shows "Distance (cm)", all three show "Time (s)" on X, and animation duration stays 0. A check on the rendered page, or a look at the page before and after, is enough to confirm nothing changed.